When a signed-in player goes online with Google Play, their leaderboard scores sometimes never reach the levels. The service may answer the achievements request before the score requests, and any scores that arrive afterwards are dropped, so the player's high scores stay at their local values. The "loading scores" state also ends when the first score answer comes back, not the last. Separately, reporting an achievement before the achievement descriptions have loaded throws an exception. Every score the service returns should reach its level whatever the order of answers. Loading should end only after the final score answer, and early achievement reports should not fail.

Right now, for every level with a non-empty `androidLeaderboardID`, I set `isLoadingScoresFromGameCenter` to true and call `Social.LoadScores` with `ProcessLoadedScores`. Then I call `Social.LoadAchievements`. `ProcessLoadedScores` logs and drops an empty array and queues any other array into `scoresForAllLevels`. The existing comments say the queued arrays are applied only when the achievements callback runs. So any score array that arrives after the achievements answer sits in the list and never reaches a level. The same callback also sets the loading flag to false unconditionally, so the first score answer clears it while other requests are still outstanding.

I don't want to make the achievements request wait for all scores, or re-trigger the achievements callback. The simpler fix is to apply scores as they come in: call `processScoresForAllLevels()` right after adding each non-empty array. The achievements callback no longer matters for ordering. `processScoresForAllLevels` probably walks the whole accumulated list each time, so earlier arrays get applied again. I still need to check that applying them twice is harmless, for example that it only raises or sets a level's high score. For the flag, I'll keep a private `pendingScores` counter. I increment it next to every `Social.LoadScores` call, in both loading paths, and have the callback set the flag to `--pendingScores > 0`. The decrement sits outside the empty/non-empty branch, so an empty answer still counts as finished. Because one counter covers both loading paths, the flag stays true until every outstanding request has answered.

`getAchievementDescriptionAndReport` loops over `achievementDescriptionsFromGooglePlay`, which is null until the descriptions load. A report made before then throws. I'll loop over an empty array when it is null, so the method just finds nothing to copy and carries on.

`GameCenterIntegration` has the same structure, so it needs the same counter, the same immediate processing and the same null guard. Tests should pin down three things. A score stored for a leaderboard still shows up as that level's `high_score` when the achievements answer is delivered first. The loading flag stays true after the first of several score answers and is false only once all have returned. Calling `getAchievementDescriptionAndReport` for both services before any descriptions have loaded does not throw.